The web application's pages still live in the `GardaRia.LanriZo` namespace. Every fully qualified reference (the `Class.Wspolne` helpers, `Class.Specyfikacje` types, the `SYNORIX.Klient.WebService.Uzytki` utilities, and the typed datasets the designer code creates) still uses that prefix. The module now needs to sit under `GardaRia.KOLKaP`, consistently across every code-behind file, so that pages, shared helper classes and generated datasets resolve to the same namespace and the project builds. Page behaviour should not change: the same messages, validation and error formatting should appear as before.

The code-behind for the expiring-contracts print filter page (`UmowyKonczaceSieWydrukFiltry`, going by its summary comment) is declared in `GardaRia.LanriZo`. Every call into shared helpers is qualified with that prefix, sometimes partly (`LanriZo.Class.Wspolne.FormatError`, `FormatKomunikat`, `noSession`) and sometimes fully (`GardaRia.LanriZo.Class.Wspolne.FormatJQueryError`). The XML serialization call goes through `LanriZo.SYNORIX.Klient.WebService.Uzytki.ObiektDoXml`, and the designer-generated `InitializeComponent` creates `new GardaRia.LanriZo.DsUmowyKonczaceSie()`. All of these tie the file to the old namespace name.

The module is moving to `GardaRia.KOLKaP`. Once the helper classes, the typed datasets and the other pages are declared under the new name, any file still saying `LanriZo` will fail to compile. The change has to happen everywhere at once. The sibling pages, such as `KalkulatorBruttoNetto`, the specification components page and `AdmWypowiedzenieSposobyRozwiazania`, are being rewritten the same way, including their `using GardaRia.LanriZo.Class...` directives. In this file I change the namespace declaration and every qualified reference to the new prefix.

I considered dropping the qualifiers and relying on the enclosing namespace, since `Class.Wspolne` would resolve from inside `GardaRia.KOLKaP` anyway. I also considered a `using` alias. I'm keeping the explicit `KOLKaP.` and `GardaRia.KOLKaP.` forms instead. They match the style already in the file and in the sibling pages, which keeps the change a mechanical one-for-one replacement and makes review easy. The designer line for the dataset keeps its full qualification because designer-generated code is written that way.

There are some edge cases. The `.aspx` markup's `Inherits` attribute and any `.xsd`/designer files for `DsUmowyKonczaceSie` must carry the new namespace too, or the page class or dataset type won't resolve at runtime. Those probably live in other files and still need a look. `brineBex.UmowyKonczaceSieParametry` stays as it is; it is a separate namespace and isn't part of the rename. The `DataMod` using also stays, and so does the string content of every message: the Polish error texts for the date format, the "Data do nie może być mniejsza od daty od." comparison message, and the checks for missing contract types and units. Only the class path in front of them changes.

Web.config entries, session-stored objects serialized by type name, and any reflection or string-based lookups using `LanriZo` could also break. A project-wide search for the old name is needed after the edits. That includes the `SYNORIX` client namespace, which must now exist as `GardaRia.KOLKaP.SYNORIX...` wherever it is declared.

For verification, the key check is that the solution builds with no remaining `LanriZo` references. Beyond that, a smoke test of this page should pin down behaviour. Loading it without a session should still write the no-session output. Entering an invalid "Data od" should still show the formatted message. Selecting neither contract type nor unit should produce the combined message. A valid submission should still serialize the parameters and produce the PDF, which confirms `ObiektDoXml` and the dataset type resolve under the new namespace.